Several test classes each carry their own private copy of the same helper that blocks until a task finishes or 15 seconds pass, then returns its result. In ProfileAndLoginTests, the calls to Wait should use the shared test kit version so the copies stop drifting apart.

ProfileAndLoginTests has a private static Wait<T>(Task<T>). It asserts GameHost.Until(() => task.IsCompleted, 15) with the message "the task did not end" and returns task.Result. RunJobTests has the same body under Wait, and ServerAndRankingTests has it under Run. JobKit already has a public method that ends in return task.Result, and the other classes are being moved to JobKit.Wait. Removing the local copy and importing JobKit statically lets the existing Wait(...) call sites resolve to the shared helper with no edits at each call.

I prefer the static import to writing JobKit.Wait at every call. The one thing to check is that JobKit.Wait has the same signature and keeps the 15-second bound. If it did not, tests would change timing without notice. With using static JobKit, other JobKit members such as Logged and Guest also become usable here unqualified. I need to make sure none of their names clash with local names in this class. No new test is needed. The existing login and profile tests should still pass unchanged.